Two bugs in AseDecimal give wrong values. First, building an AseDecimal from a System.Decimal does not keep the number: new AseDecimal(-123.456m) should print "-123.456" and compare equal to AseDecimal.Parse("-123.456"), but it does not. Its digits and scale are lost. Second, AseDecimal.Floor pushes every negative value down by one, even when it has no fraction. Floor of -5.00 should be -5, and Floor of -0.50 should be -1. Callers moving values between .NET decimals and ASE decimals need both to be exact.

The System.Decimal constructor reads the scale correctly from bits 16 to 23 of the flags word. It then sets _precision from ComputePrecision on the scaled magnitude, so the digits after the point are probably not counted. It also never sets _length on this path. Finally, it writes the magnitude as 16 base-256 bytes, lowest byte first. ToBcdDecimal reads the first _length - 1 bytes, highest first, so the layout written and the layout read disagree. That mismatch is why -123.456m does not come back as "-123.456".

To fix the constructor, I will rebuild the magnitude as the unscaled integer from bits[0..2] with scale 0. For -123.456m that is 123456. Precision then counts every stored digit. It must also be at least the scale, so 0.05m has precision 2, and at least 1, so zero is valid. That matches what Parse produces, and matching Parse is what makes equality with a parsed value hold. The MAXPRECISION overflow check stays where it is, but now sees the true digit count. After that I derive _length with ComputeLengthFromPrecision. The byte loop then runs from _length - 2 down to 0, so 3.00 (unscaled 300, precision 3) gives bytes 1 and 44. I am choosing to match the reader rather than change ToBcdDecimal, because Parse and every other path already depend on that layout.

In the floor branch of ToBcdDecimal, any value with _sign 1 goes through RoundValue, which adds one to the last kept digit. That is only correct when something nonzero was dropped, which is why -5.00 floors to -6. The dropped digits are the last sizeToMove of the neededLength mantissa digits. I will scan that range for a nonzero digit and adjust only when one exists. There is another case to handle. When flooringPos is not positive, no digit was kept at all, as with -0.50, so there is nothing for RoundValue to increment. Setting the last result digit to 1 gives the magnitude 1, and so -1. Non-negative values stay truncated, and the comment on Floor should now say "with a fraction".

Tests should pin down several things. The -123.456m construction must print "-123.456" and compare equal to the parsed value. Floor of -123.456 must give -124, Floor of -5.00 must give -5, and Floor of -0.50 must give -1. A zero decimal and one with a large scale are worth checking too. I should also check whether other callers of the floor branch, such as a ceiling on positive values, rely on the old always-adjust behaviour.